When today's date falls in no semester of the calendar, opening the letter window shows an error but then keeps building the letter from missing semester data. Instead, it should show the error, close the window and produce no letter. This matters because a letter built without the current semester is wrong. Add a test that covers this case.

Today the window's timer tick calls inicializaInformacionConstancia. That method calls obtenSemestresDeInteres and ignores whatever it reports. It then goes on to cargaDatosAlumno, which reads the semester keys. When there is no current semester, the error has already been shown, but loading continues anyway. My plan is for inicializaInformacionConstancia to return a bool. It returns false early when obtenSemestresDeInteres fails, which probably means that method already returns a success flag. The tick handler then calls Close and returns before touching the report objects. Closing in the caller keeps the initializer free of form-lifetime concerns.

The test needs a calendar with no semester covering today. Moving inicio_semestre for the current row to current_date + 1 through the Carta helper's cambios string does that. The error box is modal, so a short WinForms timer has to find the visible form titled "ERROR" and close it. The test then asserts that the box appeared, that Forma is disposed and that no rows were produced. Separately, the common-core phrase should key off sem_anterior.nivel, so the expected semester name in the good-conduct test changes as well.